The test that breaks a metal chunk with pickaxes aims from wherever the player happens to stand. When a world object such as a zone tree stands in the way, the swing misses the chunk and the test fails for no real reason. The player should reliably face and hover the rock before swinging.

Right now, after finding `rock` by the chunk's uid, the test only turns the view with `AimTests.AimAt(at + Vector3.up * 0.5f)`. It never moves the player. Whether the crosshair reaches the chunk therefore depends on where the player stood and on what the zone placed between the player and the rock. A tree in between takes the ray, the pickaxe hits the tree, and the tier-1 assertion about the antler pickaxe becomes meaningless.

I'd rather place the player than keep tweaking the aim point. `AimTests.StepUpTo(collider, d)` tries sides around the collider's centre, stands the player on the ground there and aims. It accepts a side only when the first non-player raycast hit is that collider and the hover object contains it, and if none of the eight sides qualifies it fails the test clearly. I pass the rock's child collider with 2 m, which should be close enough for the pickaxe's reach in `Swing`. That reach is probably worth checking. The Isaz test uses the same helper at 3 m.